The shooter's firing code is hard to read: the unpooled projectile sits in a local named `projory`, which is unclear, and the sight check's layer-mask expression has a redundant cast. Make the code easier to follow without changing how shooting or line-of-sight behaves.

When firing, the code unpools a `WProjectile` at the shooter's transform into a local called `projory`. It overrides `speed` and `range` only when they are positive, enables `physical`, unparents the projectile, and attaches homing if there is any. The name `projory` is unclear. The pool manager's own `Unpool(WProjectile, Transform)` already uses `proj` for the same object, so I'll use that name here for consistency. I'm choosing a rename over restructuring the method, because the logic is fine and only the naming hurts. The accompanying tidy-ups elsewhere are the same kind of work: clearer local names and no behaviour changes.

In `TestSight`, the first clause checks that the other object's layer is in `see`. The Linecast then masks with `~(int)see`. `see` is probably a `LayerMask`, and that type already converts implicitly to int, so `~see` should compile and yield the same value. I still need to confirm the declared type before dropping the cast. A test should pin down that behaviour is unchanged. A zero or negative speed or range should keep the prefab's values. `TestSight` should return false for layers outside `see` and false when something outside `see` blocks the line.